Rows written to cg_appbidid by the insert routine land in columns appid and bidid, while the update routine writes appbidid and appbididid. Both paths should use the same columns, so that an update changes the values an insert created.

Right now insAppbidid inserts into cg_appbidid using columns appid and bidid. The update routine further down sets appbidid and appbididid where id matches. Its comment says the two sets of names differ and that both must exist in the table. So an insert fills one pair of columns and an update changes another pair. That mismatch is the problem. The update's column names are probably the intended ones, even though the comment says both sets must exist in the table. So I'm changing the insert's column list to appbidid and appbididid. I'm leaving the @appid and @bidid parameter names and the method's arguments alone, which keeps callers unaffected. The update's comment gets rewritten to say the names now match.

Other queries against cg_appbidid, probably selects in this or other layers, may still read appid and bidid, and those need a look. The actual table schema also needs checking to confirm those columns exist. A test should insert a row, update it by id, read it back, and confirm the updated values appear in the same columns the insert wrote.